Swapping two special tiles behaves incorrectly in two ways. First, the butterfly and whirlpool combo branches fire when only the swapped tile is special, even after the level outcome has already been handled. This lets effects and sounds play after a level has ended. Second, the rabbit path draws the wrong corner sprite when the path turns after heading down. Both should behave correctly.

In the special-swap chain, the butterfly and whirlpool branches test `!LevelManager.instance.levelOutcomeHandled && clicked == BUTTERFLY || swapped == BUTTERFLY`. Because `&&` binds tighter than `||`, the guard only applies to the clicked-tile test. If the swapped tile is a butterfly (or whirlpool), the branch runs regardless of `levelOutcomeHandled`, and the clear effects and SFX play after the level is decided. I'm wrapping the two type checks in parentheses so the outcome guard covers both, which matches the evident intent. I'd rather fix the grouping than reorder the else-if chain, which could change which combination wins. It's worth checking that earlier branches in the chain don't depend on this fallthrough.

In the rabbit path drawing, when `currentRabbitDir == PathDir.DOWN`, the previous path tile gets `pathDownLt`. That sprite is the wrong corner for this turn, so the visible path breaks. I'm switching it to `pathUpRt`. The other direction cases there probably deserve a quick audit for the same kind of mix-up.

Tests should cover three things. A swap where only the swapped tile is special, with `levelOutcomeHandled` true, must not enter the combo branch. The same swap with the flag false must still enter it. The down-then-turn case must assign `pathUpRt` to `pathList[i - 1]`.